The live preview and recording code assumes a backslash path separator when it builds file names from the RecordingDirectory setting. On a platform whose separator is different, the paths come out wrong. Separately, starting a recording reports success even when the recorder fails to start the stream. The path should use the platform's separator, and a failed start should report failure.

In this file, both the preview path and the retune path read /Settings/Recording/RecordingDirectory, with c:\temp as the default. Each appends a hard-coded backslash when the setting does not already end in one, then adds "live-digital-N.ts". That check and append are correct only where the separator is a backslash. I'll test for System.IO.Path.DirectorySeparatorChar and append that instead. The same pattern repeats in the analog, hdhr and hdpvr forms, so they get the same edit. I won't switch to Path.Combine here, because it would restructure the name-building around streamCount and the "LIVE&" prefix in the other forms, and I want a minimal, consistent change. A setting that ends in the other separator character will still get one more appended. That is acceptable.

In the recording start, the result of source.Recorder.StartStream goes into recordingStreamHandle. The code then locks the channel list and returns true no matter what. I'll treat a handle of 0 as failure and return false before the list is disabled, so the UI stays usable. The hdhr form has the same path and needs the same check. A test should check two things: a directory with and without a trailing separator yields exactly one separator, and a zero handle returns false with the channel list still enabled.